The collection animation (flying coin or item icons) leaves stray icons on screen. If a new run starts while an earlier one is still playing, say a second purchase made quickly, the old icons and their canvas are never cleaned up and stay stuck on the menu. When two icons land in the same frame, as happens with slow frames, the run never finishes: the parent canvas stays and the animation still reports itself as running. Asking for the status after the canvas is gone throws. Every run should end and clean up after itself, whatever the timing.

Each screen-space setup method sets bCollectAnim, clears childAnimData and builds a fresh GO_ParentObj and GO_ChildObj. Nothing destroys the objects from a run that is still playing. Those icons lose their data entries, so DrawCanvas_CollectionAnim never advances them and never destroys them. They stay frozen in the menu. The world-space setup has the same problem with its children. There is a second gap. bisWorldCanvas is set to true by the world-space setup and never reset, so a later screen-space run on the same component would never reach its parent-destroy branch.

My fix is to clean up at the start of a run. Each screen-space setup calls HideCanvas() first and sets bisWorldCanvas back to false. The world-space setup destroys every element of GO_ChildObj, but only if bCollectAnim is set and the list exists. I still need to check that HideCanvas copes with a null or already-destroyed GO_ParentObj, since on the first run nothing has been created yet. The other option was to ignore or queue a second request while one is playing. That would drop or delay the reward feedback the player just paid for, so replacing the old run is the better behaviour.

The end-of-run check is wrong too. It compares GO_ParentObj.transform.childCount to 1 and relies on the icon just passed to Destroy still being counted. That only holds if icons finish in separate frames. If two finish in the same frame, childCount is 2 both times, the parent is never destroyed and bCollectAnim stays true. Asking childAnimData whether any entry still has bChildAnim set does not depend on deferred destruction. One thing needs a look: if icons waiting out their delay also have bChildAnim false, the new check could end the run early. That depends on how the delay is driven, and I need to confirm it.

The curve parameter is also off. fAnimStartTime grows by deltaTime times fAnimTime and stops at fAnimTotalTime. The placement probably treats it as a 0-to-1 curve position, so any total other than 1 makes icons overshoot or stop short. I will advance it by fAnimTime / fAnimTotalTime per second and finish at 1. That keeps the total duration and puts the parameter in the curve's range. fAnimTotalTime must not be zero, so I need to check where it is set. The summary comments on ChildCanvasData and DrawCanvas_CollectionAnim need updating to match.

GetCanvasAnimStatus reads GO_ParentObj.transform directly, so it throws once the parent has been destroyed or was never set. Callers poll it after runs finish, so a missing parent should simply count as finished, which means returning true. Unity's overloaded null check covers destroyed objects as well as unset ones.

For tests I want three cases. The first starts a second purchase while the first purchase's coins are still in flight, waits, and asserts that no coin icons remain on the menu canvas. The second drives the shop animation with a few 0.25-second steps so that two icons land in one frame. It then asserts that parentCanvas is gone and that GetAnimStatus reports false. The third confirms that the existing single-run flow still cleans up as before.